The text dump of the UI that tests read through Play.Show/Play.Do prints section buttons only with their toggle state. It does not show how many stars a level has earned or whether a shop item is owned. Tests therefore have to reach into component internals such as SetionSelect.GetSetion().ButSpe[i].StarNum. Both facts should be readable from the dump so tests can assert on what the player actually sees.

The shell's dump writes each UIStateToggleBtn as "<name state N>". The star count on a section button sits on a separate Star component, so LevelTests has to read ButSpe[2].StarNum directly to check it. I'll append " stars N" to the toggle line whenever the same object carries a Star component. Objects without one keep the old format. I'm doing it this way, rather than adding a separate star line, so the assertions stay on one line, like "<SectionBut_02 state 2 stars 2>". For the shop, I'll print "(owned)" when an object named "Have" has a SimpleSprite with alpha above zero. That assumes every "Have" object carries a SimpleSprite, which probably holds but still needs a check.

The format change breaks every existing exact match on "<SectionBut_NN state N>". In this file, those assertions become "state 2 stars 2", "state 1 stars 0" and "state 0 stars 0", and the direct StarNum assertion goes away. BattleTests needs the same update, and where the star count varies it matches only the prefix "state 1 stars ". The shop test should pin down that "(owned)" appears after a purchase. I also want a save test that checks the starting LevelDif, MaxLevelID, GunIsHave and money.